The splash screen is not centred on its screen's working area when that area does not start at the origin, for example on a secondary monitor or with the taskbar at the top or left. It can land off-centre or on another monitor. Its painting also leaks a pen, brush and font on every repaint.

In OnVisibleChanged the form takes its screen's working area and places itself at (rw.Right - width) / 2 and (rw.Bottom - height) / 2. That only centres it when rw.X and rw.Y are zero. Right is X + Width, so the result is off by half the origin. On a monitor to the right of the primary one, the splash would appear partway back toward the primary screen. The fix is to offset from the area's own origin: rw.X plus half the leftover width, and the same for Y. The 7x7 size stays ignored because only BoundsSpecified.Location is applied.

OnPaint creates a Font, a SolidBrush and two Pens, pn and rn, on every paint and never releases them. I dispose all four after the last draw call and before base.OnPaint. nGraph is probably the paint event's Graphics, so it is not mine to dispose, but that needs a check. I am doing the same cleanup in the other forms. A test should put the working area at a non-zero origin and check that the form's location is centred. It should also repaint many times and confirm GDI handle counts stay flat.